In the facility geometry code that builds two-point runs, the flag passed to `IsParallel` is called `isSameDirection`. That name probably says the opposite of what the flag reports, so the drop check reads backwards. The code should be clear to read, with the drawing behavior unchanged.

When `pointArray5` holds exactly two points, the code takes `wa = pointArray5[1] - pw` and calls `wa.IsParallel(vector, ref flag)`. If the vectors are not parallel, or the flag comes back false, it sets `isSeparated` and does not draw the run. The flag is named `isSameDirection`, but `IsParallel` probably sets it when the two vectors point opposite ways. I still need to confirm that in `IsParallel` itself. Read as it stands, the condition seems to drop runs that do not point the same way as `vector`, which hides the real intent.

I will only rename the local to `isReversed`. I will not invert the flag or rework the test, because that would change which runs are dropped. This is a readability fix, not a geometry fix. The condition stays as it is, and so do its short-circuit order and the `false` initial value. The nearby comment about backward runs also needs a check against the new name. A regression test should pin down that both a forward two-point run and a backward two-point run are kept or dropped exactly as before.